The sub-message read paths in the client proto serializer carry meaningless temporaries. Each nested read stores its result in one local and then copies it into a second local before the null check and assignment. Names like val2/val3 and tmp2/val say nothing about what they hold, and the extra copy makes readers wonder whether it does anything. Please tidy these cases across the serializer files so each nested read has a single, clearly named result that is checked and assigned. Behaviour must not change: the same bracketing, the same null-preserving assignment, and the same wire handling.

Every length-prefixed sub-field in this serializer follows the same pattern. It takes the current value, for example obj.Body or obj.PlayerNameDto, and calls StartSubItem to get a token. It calls Read on the current value with the reader, then calls EndSubItem with the same token. Only after that does it decide whether to overwrite the property. Between the read and the decision sits a second local, val3, that is just a copy of val2, and the null check and assignment use that copy. The copy does no work. It has no side effects, no cast and no conversion, because both locals have the same declared type. It only lengthens each case and hides what the value is.

The fix is a rename plus dropping the alias. Read's result goes straight into a local named for what it holds: readBody for the Body cases and readPlayerNameDto for the PlayerNameDto case. The null check and the assignment use that local. I am not pulling the repeated block into a shared generic helper, though the sameness invites it. Each case calls a type-specific Read overload, and the surrounding code is laid out per type. A helper would need a delegate or generic constraints over those overloads and would change the shape of every method. That is a larger and riskier edit than the readability problem justifies.

Order matters and stays exactly as it is. EndSubItem must still run after Read and before the assignment, using the same token that StartSubItem returned. The existing comments explain why: an unpaired or mismatched token leaves the reader position and nesting depth out of step with the stream. The null guard also stays. A null result must not clear a body that was already set, and the existing comments depend on that. Naming the local after its role makes that guard read naturally, "if readBody is not null, assign it". The comments keep describing the code correctly, so they stay.

The same pattern appears in the other serializer files, so I am changing those too to keep them consistent. In the store-related file the locals are val3/val4 around GetReceiptsQuery, GetStorefrontByIdQuery, GetStoreQuery and StoreItem bodies. In the gateway file they are tmp2/val around both Body and Error. There the Error cases should get readError, not readBody, so that each name matches its field. The braced if-blocks in those files keep their layout; only the names change.

One scoping point needs checking. Each case already wraps its locals in its own braces, which is why token and sub can repeat across cases. So reusing readBody in several cases of one switch, or in several methods, cannot collide. I also need to confirm that no new name shadows a parameter or field in any enclosing method. As far as I can tell, body, error, playerNameDto, token, sub, obj, input and reader are the only other names in scope.

Since behaviour is meant to stay identical, the tests should pin it down rather than look for something new. A round-trip test for a Message wrapping each DTO type should deserialize to equal content. Deserializing into an object whose Body is already set, from input where the nested read yields null, should leave that Body in place. A message with a sub-item followed by further fields should read those later fields correctly, which confirms that the StartSubItem/EndSubItem pairing still holds.